The skins-match test for job 16 pins box 1 and hard-codes its values: 10 clovers and the clover_box_1 image. It never checks what the client actually sends when a box is chosen. The test should instead choose the second box and confirm that the request carries box 2. It should also confirm that the screen shows the clover count and box image the shipped GambleMatchScript data gives box 2, not constants that can drift from the data.

Job16_SkinsMatch currently replays job16.txt, asserts the answered message ids, and checks that Button 15 (mBoxImg) was pressed. It then looks for "/10" and clover_box_1 on screen. None of that proves the chosen box index reaches the server. Because box 1 is also the first and most likely default, a bug that ignored the choice would still pass. I'm moving the test to the second box, pressing Button 16, so a default-to-first mistake fails. I'm also asserting that the first request recorded under 21476 is exactly the single byte 2. That id is already among the answered ones, and probably the box-choice request; I should confirm that against the script.

For the expected screen text, I'd rather not swap one literal for another. I read the shipped GambleMatchScript through TestData.ShippedScript and select the CloverBox_Control_Info element whose Box_Index is 2. Its Max_Count and Box_Image then become the expectations, so tuning the data doesn't break the test, while the wiring between data and screen still gets checked. The script file job16.txt probably has to change too, so that it presses the second box. The header comment should say box 2 and the data-driven count. The map, holes, fee and star-reward assertions stay as they are.